The selection outline and rounded-rectangle path code in the stroke renderer is cluttered with redundant float casts and needless parentheses around property accesses. This makes the geometry hard to read and review, especially the arithmetic for the top edge and the three corner arcs. Please tidy these expressions so the coordinates read plainly, while keeping the drawn outline and the rounded shape exactly as they are today.

The dashed selection rectangle wraps oneStroke.ImageForSelection in parentheses before reading Width and Height. That grouping does nothing, because a member access binds tighter than anything around it. In the rounded-rectangle path builder, the top-edge AddLine and the right and bottom arcs cast x, y, width, height and oneStroke.PenWidth to float piece by piece. Yet the same method already passes x uncast to the last two AddArc calls, and both x and y uncast to the top-left arc. So these values are probably floats already, or at least already resolve to the float overloads, and the casts are noise. I want to drop both the casts and the extra parentheses. The result should read as plain coordinate arithmetic, like the unchanged calls beside it.

The risk is overload resolution and integer arithmetic. If x, y, width or height were ints, a sum like x + width would be computed as an int before meeting a float term. Before committing, I still need to check the declared types of x, y, width, height, circleWidth and radius, and of PenWidth. Because radius or PenWidth appears as a float term in every sum, each call should still bind to the float overload. Values stay the same unless an int sum overflows, which is not realistic for on-screen coordinates. The guard comparing width with radius plus twice PenWidth stays as it is. A rendering check should confirm that the outline and the rounded path come out pixel-identical for a few sizes, including one narrow enough to skip the top line.